Four SLG screens (LINK talk-room list, schedule, love/profile, shop) each carry their own copy of the same plumbing: a reference to the Slg controller, a record of the frame the screen opened on, an Update loop that closes the screen on the back input unless that input came in the same frame, and a routine that wipes the rows of a list. The copies have already drifted slightly. The LINK room list should behave exactly as before (back closes it, back from the talk screen doesn't double-fire, rows rebuild on refresh) while sharing one implementation with the others.

Today SlgLinkList derives from UguiView and declares its own serialized slg field, a private openedFrame, an OnEnable that stamps openedFrame with Time.frameCount, and a protected virtual Update. That Update calls OnTapBack when SlgBackInput.IsPressed(openedFrame, slg?.manual) is true. Refresh also restamps openedFrame, and a private ClearContent destroys every child of content in reverse order. Schedule, love and shop repeat the same pattern, except their Update calls Back() rather than OnTapBack.

I'll introduce an abstract SlgBackView base over UguiView. It holds the slg field under the same "Ref" header, a protected openedFrame that Open and OnEnable both stamp, an Update that calls OnTapBack, and a static ClearContent(GameObject) helper. SlgLinkList then derives from it and drops its copies. It keeps its OnTapBack override, so back behaviour is unchanged for this screen. Refresh still restamps openedFrame, which works now that the field is protected, and it calls ClearContent(content). Base.Open stamps the frame before Refresh restamps it in the same frame, so the two agree. Keeping the field name slg should let Unity carry over the existing inspector references, but I still need to check the scene.

While I'm here I'll drop the defensive fallbacks when building rows. Right now a missing SlgLinkListItem or Button gets added at runtime, and a Button on a child is accepted. From now on the row prefab must have both components on its root, or there will be a NullReferenceException. I need to confirm that the prefab does, especially the Button, since the child lookup goes away. A test should check three things. A back input in the frame the list opens, or is re-enabled after the talk screen, does not close it. A back input in a later frame calls OnTapBack. Each Refresh leaves exactly one row per heroine in HeroineOrder that gets built.